When a file is imported through this dialog, the StreamReader opened on the chosen path is never closed. This happens after a successful read and also when reading fails. The file stays locked until garbage collection runs, so it can't be moved, deleted or re-imported. The reader should always be released once the import finishes or fails.

Right now the click handler declares a StreamReader inside the try block, builds it from txtPath.Text, and wraps its BaseStream in a BinaryReader. Neither reader is ever disposed. The finally block only re-enables btnOK and btnClose and calls ReloadDataGrid. Any exception during parsing skips cleanup entirely, and even a successful run leaves the OS handle open. That is the cause of the lingering lock on the file.

My fix moves the StreamReader declaration above the try and initialises it to null. The finally block can then close it with a null check. I'm not using a using block because the reader is created partway through the try, and the finally already holds the UI restore logic, so putting cleanup there keeps it in one place. The null check covers failures that happen before construction, for example a bad path. Closing the StreamReader also closes the underlying stream the BinaryReader uses, so I don't need a separate close for br. A test should import a file, including one that fails parsing, and then check that the file can be opened for exclusive write or deleted right away.